The wall creator (215) has to add the library material of a single model material. Today the converter can only build every material of the whole model at once, from the service input. The creator needs that material's name, design code and kind (concrete, steel, or unknown otherwise) entered under its id, so the wall's detail data refers to a proper material.

Right now WsSMMaterialCSSConverter is a static class, and its CreateMaterials walks all of the model's materials from an IServiceInputParam into a Dictionary<int, MaterialData>. Nothing lets a caller hand over one IMaterial with a CodeType and get only that entry. The wall creator works from a wall's element material, and the surrounding code now casts element.Material to IMaterial, so taking an IMaterial is the natural input. I make the class non-static so the creator can hold an instance, and I keep the static CreateMaterials for existing callers.

The new method keys the entry by material.Id and sets the same id on both MaterialData and its MaterialMprlData. It fills in Name and CountryCode. It picks MaterialType from the interface: IMatConcrete gives Concrete, IMatSteel gives Steel, and anything else gives Unknown. A material that is already there gets overwritten, not duplicated. Tests should pin the id keying, the overwrite, and all three type outcomes, including an unsupported material kind becoming Unknown.